Importing a weighing/vaccination spreadsheet is fragile. When the date cell is stored as a real Excel date instead of text, the date is not picked up. A column whose header holds an unknown stock item id still turns into sub-items for an item that was never loaded. Problems while reading the stock items are silently ignored. The file handle and reader are not reliably released. Separately, the filter captions for livestock and storage locations can fail when the selected ids match no loaded location. Imports should read such sheets correctly, skip unknown columns, and report errors, and the captions should fall back to their default text.

The import opens the file with File.Open, builds an ExcelDataReader on it, reads the first table from AsDataSet, and then closes the stream. The reader itself is never disposed, and if AsDataSet throws, the stream stays open too. Declaring both with `using var` releases them on every path. I keep the explicit stream.Close(), since closing early does no harm. The date comes from table.Rows[3], third element, and is always treated as a string parsed with "dd/MM/yyyy". ExcelDataReader returns a DateTime for cells formatted as dates, so `as string` yields null and the parse fails into the catch. I'll take the value as a DateTime? first and fall back to the string parse only when it isn't one.

The block that builds pesagemVacinacao.Insumos has an empty catch, so any failure there vanishes and the user sees an import with missing stock items and no explanation. I'll catch the exception and pass it to view.showMessage. Processing still goes on to the animal rows afterwards, as it does now.

In the row loop, every column from index 6 onward becomes a SubItem whatever its header says. The header ids sit in table.Rows[8]. If a header id is not among the loaded Insumos, for example an unknown id or an empty trailing column, the sub-item points at nothing. Before building each SubItem I'll check that some insumo has IdItemDeEstoque equal to that header parsed with ToInt, and skip the column if none does. Filtering per column keeps the column index aligned with the header, which matters because later columns must still map correctly. How ToInt treats an empty cell probably doesn't matter, as long as no real item has that value as its id.

The location captions call First() after filtering the loaded lists by the selected ids. If the ids exist but match nothing, for example because the cache has not loaded yet or an entry was removed, the list is empty and First() throws. I'll return the same default captions used when nothing is selected. The other view model's location and product captions need the same guard. The test should put an unknown id such as 999 in one header column with values under it, and a known item in the next column. It should then assert that the unknown column is ignored and the known item's quantities are still read.